The stride analysis code in the calculation library is hard to read and maintain. Several locals have names that say nothing about what they hold, such as toTe, smallSmile and lol. Integer expressions are wrapped in conversions that do nothing. The default minimum relax amplitude is a bare literal 20. The same habits show up in the cyclicity and balance calculators. Please clean this up so the code states its intent clearly. The numbers it produces, including stride lengths, contact durations, contact points and normalized samples, must stay exactly as they are today.

The stride extraction code works, but it reads badly. In the contact point search, the smallest value in a short window after the last candidate (or after the start index) goes into a local called toTe. That value is then used with IndexOf to find its position relative to absoluteStartIndex. In time normalization, the polynomial fit output from PolyFit is kept in smallSmile. The per-step decrement used while inserting interpolated points is called lol. None of these names tell the next reader anything. I will rename them to lowest, fittedSamples and step, which describe what each one holds. These are purely local renames, so the padding loop and the final assignment to strides[i].NormalizedSamples simply follow the new name.

The second issue is the Convert.ToInt32 wrappers. LengthInMs and ContactDuration are computed as a count times Convert.ToInt32(1000 / Hz), and the contact search loop bounds i by Convert.ToInt32(middleIndex). In the cyclicity calculator the loop starts are written as Convert.ToInt32(j.Samples.Count / 3), Convert.ToInt32(j.Samples.Count / 2) and Convert.ToInt32(j.Samples.Count - 8). Samples.Count is an int, so those divisions and subtractions are already integer, and the conversion is an identity. middleIndex is set from absoluteStartIndex + 11, so it is probably an int as well. I will drop the wrappers and write the plain expressions.

Before I touch 1000 / Hz, I need to check the declared type of Hz, because that is the one case where the wrapper is not obviously a no-op. If Hz is an int, 1000 / Hz already truncates, so removing the conversion changes nothing, and it keeps the existing truncation (for a rate that does not divide 1000 evenly, the per-sample milliseconds still round down). If Hz turned out to be a double, Convert.ToInt32 would round rather than truncate. Removing it would then either fail to compile against an int property or quietly change the values. So the cleanup is only correct if Hz is integral, and I will confirm that first. The same check applies to middleIndex.

For the relax amplitude, the field initializer hardcodes 20. I want it to refer to a named constant, DEFAULT_MIN_RELAX_AMPLITUDE. That constant has to exist in the class as a const int with value 20, so the default does not move. Whoever constructs this class and never sets MinimumRelaxAmplitude must see exactly the same threshold. RelaxLevelAmplitude on each stride is copied from this field, so it inherits the value unchanged.

The same naming cleanup applies to neighbouring calculators, since it is the same kind of problem. In the balance calculator, resultInningDict becomes result, and a foreach variable literally named var becomes column. In the basic statistics calculator, doubletVal becomes value, and ms, which was actually a row sum, becomes sum. The cyclicity code has its own loop-bound conversions and a side-two string variable whose name does not match its side, which I will look at while I am there. I will avoid any logic change in these files too.

Because the intent is "no behavioural change", the tests should pin outputs rather than structure. On a fixed recording at the usual sampling rate, I want LengthInMs, ContactDuration, ContactStartIndex and the NormalizedSamples list (length and values) to be identical before and after. The defaults test should assert that MinimumRelaxAmplitude is still 20 on a fresh instance. For the cyclicity and balance calculators, a snapshot of their returned lists and dictionaries on the same input is enough to show that the renames and the removed conversions did not shift anything.